Three problems in ImageViewModel need fixing. First, when the view model is rebuilt after a device rotation, the copy is built from the current SheetItem, so a workbook-backed item can lose its original workbook context. Second, an exception thrown while reloading the image after the sheet collection changes goes unobserved and can fail silently or crash the app; it should be reported as a normal image load error. Third, when a client error clears the image, ImageLoaded listeners get -1 and null as the previous index and image, so they cannot tell what was removed.

Right now the copy constructor passes otherViewModel.SheetItem into the main constructor. That constructor probably uses the item it receives both to set the workbook and as the current sheet item. If the original view model was created from a workbook and later moved to a particular sheet, the copy starts from the sheet, not the workbook, and the context is lost. I want to pass otherViewModel.workbook when it exists and fall back to SheetItem otherwise. Then I set this.SheetItem to the other model's SheetItem in the constructor body, so the current selection also survives. I still need to check that the SheetItem setter has no side effects, such as a reload, that would be unwanted during construction.

The CollectionChanged subscription uses an async lambda, so it is effectively async void. Any exception from HandleCollectionChanged, including one from LoadImage, escapes to the synchronization context. I'll wrap the await in a try/catch. OperationCanceledException is ignored because a cancelled reload is expected when requests replace each other. Every other exception goes to HandleImageLoadException, the same path the regular load uses, so the user sees a normal error state. I am not changing the subscription to Rx async operators, because the existing structure and comment already accept the fire-and-forget design; it only needs to stop leaking exceptions.

In the client error branch, Image and imageItemIndex are cleared before ImageLoaded runs, so listeners always receive -1 and null as the old values. I'll capture image and imageItemIndex into locals before clearing them and pass those locals instead. The first two arguments stay -1 and null, which still signal that the image was cleared. The image is still dropped without being disposed; that is a separate issue.

Tests should check three things. A copied view model whose original had a workbook keeps both the workbook and the current SheetItem. A collection change that makes the load throw ends up in the error state and does not escape, and a cancellation is ignored. On a client error, ImageLoaded receives the previous index and image.